This activity form no longer lines up with the shared reward, quality and window-type enums. It still uses the old member names for the window type, for the two kinds of item reward and for the orange/splash-gold hero quality. Other forms are moving to the consistent names at the same time, so this one needs to follow.

The form must keep its current behaviour:
- A resource reward shows the resource icon.
- An item reward shows the item icon.
- Both kinds still open the reward item view when clicked.
- A splash-gold hero still gets the yellow glow, the same as gold.

This form reports its window type as `WimdowsType.newActivity`. The click handler sends `RewardEventType.Item` and `Item2` to `FrmRewardItemView`. The display code splits the two:
- `Item` looks up a resource template and loads its icon.
- `Item2` sets the same three visibility flags in one chained assignment and looks up an `ItemTemplate` via `reward.Param1`.

For hero rewards, `QualityType.Orange` and `Gold` share `YellowLight.png`. The shared enums are moving to clearer names, and the other forms changing alongside this one already use them. This file probably stops compiling or drifts out of step unless it follows.

The trap is that the renaming follows meaning, not spelling. The old `Item` is the resource reward, so it becomes `Property`. The old `Item2` is the real item reward, so it takes the name `Item`. The trade troop component changes the same way: the resource case becomes `Property` and its item-pack case becomes `Item`.

If I kept the literal `case RewardEventType.Item` for the resource branch, item rewards would be pushed through the resource template lookup, which is wrong. So I map each branch by what it loads. In the click handler both cases fall through to the same view, so order doesn't matter and I only swap the names. I also fix the comment in the chained-assignment branch so it points at the `Property` case. `Orange` becomes `SplashGold` and stays grouped with `Gold` for the yellow glow. The comment there is adjusted too, and it still says Gold also gets the gold splash on the sprite below. The window type becomes `FrmNewActivity`, which is probably already the name the enum defines.

A check should confirm the project builds. It should also confirm three behaviours:
- A resource reward shows the resource template's icon.
- An item reward shows the item template's icon.
- A splash-gold hero gets `YellowLight.png`, the same as gold.